The call-logging proxies still take their logger as `Prisarix.Common.Logging.ILogger`. The logging abstraction now belongs under the `Galmeria.Common.Logging` namespace. The concurrent read-only configuration clone comparer proxy, like its siblings, should accept and store that logger, so the wiring keeps compiling and consistent.

Today `CallLoggerForConcurrentReadOnlyConfigurationCloneComparer` declares its `_logger` field and its constructor's `logger` parameter as `global::Prisarix.Common.Logging.ILogger`. The logging interface is moving to `Galmeria.Common.Logging`, and the other call-logger proxies are being switched in the same sweep. If this one kept the old type, whoever builds it would have to pass a logger of a different type from the rest. Both type references need to become `global::Galmeria.Common.Logging.ILogger`. I keep the `global::` qualification this file already uses, which avoids any clash with nested `Galmeria` namespaces.

The guard comment says both dependencies are checked before any field is set. That behaviour doesn't change. I still need to check how this file's null guards are written. Some siblings are switching from `Prisarix.Common.Guard` to an unqualified `Guard`. The factories that construct this proxy probably need a look as well. A test should build the proxy with a `Galmeria` logger and confirm that a null comparer or a null logger throws.